The user-management sources still declare and import the PELTELOR.ElreVia namespaces, while the rest of the codebase expects the _3S.CoDeSys namespaces. The exception types, interfaces and delegates should live under _3S.CoDeSys.UserManagement so that callers and core references resolve consistently.

This file declares exception types, starting with the one thrown when IUserList.Add meets a user who already exists, in PELTELOR.ElreVia.UserManagement. It imports PELTELOR.ElreVia.Core.Components. One Message getter looks up the project by _nProjectHandle and types the result with the fully qualified name PELTELOR.ElreVia.Core.IProject. The sibling interfaces, delegates and event-args files move to _3S.CoDeSys together. If this file stays behind, its types land in a namespace no consumer imports. The qualified IProject reference would also point at a namespace that probably no longer exists once Core moves too.

I rename only the namespace, the using directive and that one qualified type name. No logic changes, so the lookup, the "(none)" fallback and the argument order of the format stay as they are. The short Core.SystemInstances reference resolves through the enclosing namespace, so it needs no edit. Every other PELTELOR.ElreVia reference in the project still needs a search. A build is the main check: everything should resolve, and the existing exception tests should pass with only the namespace imports updated.